Signing in with the X-Username, X-Password and X-Vault headers fails when the request carries no authentication type. The default authentication type should apply in that case, so header-only clients get the caller's user id instead of an error.

In the sign-in path, the code reads the authentication type with Helper.GetRequestParameter(context, "X-AuthType", "authType"). It then calls authType.ToLower() to check the value against the allowed set: cyvirel, windows, sso, automatic. The nearby comment says unknown values are ignored and the default is kept. A request with no X-AuthType header and no authType parameter probably gets null back, so ToLower throws, and a plain header sign-in never works. I'll add a null check before the membership test so a missing value behaves like an unknown one and the default stays in place. That is simpler than passing a default into the helper, and it keeps the existing behavior for set values. I'll also update the comment to mention the missing case.

The session tests need a test that builds a raw HttpRequestMessage to /REST/session/userid. It should send the username, password and vault headers and no auth type. The test should pin down a 200 status and a Value of 2, the same user id the existing token test expects for alice.